Saving an objective's details doesn't tell anyone. Other parts of the app can't find out that an objective was created or edited, so they keep showing stale data. Saving an objective should notify listeners with that objective's id, and the test should confirm it.

Right now the save method in DataService copies fields such as IsMatchplay onto dbObj, calls db.SubmitChanges(), and returns. DataService already exposes OnObjectiveDetailsUpdated, an event with an ObjectiveDetailsUpdatedHandler delegate that takes an int, but the objective save path never raises it. I'll raise it right after SubmitChanges with dbObj.ObjectiveId, and only when there are subscribers. Raising it after the submit matters because a new objective only gets its id at that point, and subscribers should only hear about a save that actually happened. SaveObjectives, the batch path, probably goes through the same single-save method, but I still need to check that.

For the test, I'll subscribe a handler that appends each id to a list, create two objectives through NewObjective, then unsubscribe. Unsubscribing matters because the event is static and would otherwise leak into other tests. The list should equal exactly the two returned ids, in order, which shows one notification per save carrying the right id, including for new records.